Running two parameter scans at once gives broken results. Row numbers repeat, and the button flips back to "解析参数" while a scan is still running. Rows can miss the last output lines. Filtering uses whatever URL is in the text box now, not the one the scan started with. Stopping can fail on a vanished process and shows a message box once per process. The preview command keeps literal placeholders. The "later line wins" rule for the last two error lines is not honoured, and a one-word error line throws. Concurrent and stopped scans should give consistent, correctly numbered results.

The fill logic says a later error line wins over an earlier one of the same kind, but the loop over errorLines runs backward from the newest line. Each match assigns context fields, so the older line is processed last and overwrites the newer one, which is the opposite of the stated rule. I want to walk forward over only the last two lines, starting at Math.Max(0, errorLines.Count - 2). That bounds the window by index, keeps the later-wins order, and handles a list with a single line. The entry parser has a related hazard. It indexes parts[1] on the untrimmed split, so a line with one token throws. When there is no second token I fall back to an empty kind, and that empty kind never matches the lookup string.

The concurrency problems come from the shared form state. Each started process has its own watcher, so OnProcessExited runs once per scan. Today it resets the button every time, so the first scan to finish relabels the button even though the other scan is still working. I make ResetRunButton change the text only when processIds is empty. I also have the exit handler queue the removal of its own process id through BeginInvoke before it queues the reset. Both calls go to the UI thread in order, so the count is already correct by the time the reset checks it. The exit handler also calls process.WaitForExit() first. The Exited event can fire before all redirected output has been delivered, and the parameterless wait drains it, so matchLines and errorLines are complete before FillRows runs.

Row numbering uses job.rowCount++, and each job starts from its own counter. With two jobs both numberings start at 1 in the one grid, so numbers repeat. Setting rowCount from rowIndex + 1 ties the number to the row's actual position in the grid, so it matches what AddRow created. The output filter has a similar stale-state issue. It tests extraPattern against urlTextBox.Text, which the user may have edited after starting the scan. The job's own command is the value that belongs to that output.

In the stop path, processIds is iterated while exit handlers now remove entries from it. Removals arrive on the UI thread, which the stop loop also runs on. Still, iterating a snapshot made with ToArray keeps the loop safe from changes to the collection. The catch block only executes continue when the message matches one lookup string. For any other error it falls through with process null or still pointing at the previous iteration's process, and then it calls HasExited on that. Moving continue outside the if fixes that. The message box after each Kill also fires once per process. I remove it there, and I still need to check where a single completion notice should appear.

The preview query string carries {0} and {1} but is never formatted, so the literal braces would reach the tool. I format it with 10 seconds and Application.StartupPath plus a backslash. I still need to check that the consumers of previewQuery do not format it a second time.

Tests should cover several cases. With two error lines of the same kind, the newer one must win, and a single one-token error line must not throw. Two jobs finishing in any order should give grid numbering 1..n with no repeats. The button should stay "取消"-state until the last process exits. Stopping with one already-exited process should not throw or act on the wrong process.